When the edit-tag command (BJTQ) is run on a drawing that is not in a task-order folder, there is no project record. Accepting the dialog must then leave the frame's existing 工程名称, 设计阶段 and 版本号 unchanged, not blank them or overwrite them with defaults.

The BJTQ test already covers a drawing opened inside a task folder, including cancelling the form and checking that 图号 stays "P01S-A". It does not cover a drawing that lives outside any task folder. There the project lookup has nothing to return, and the code probably fills 工程名称, 设计阶段 and 版本号 from an empty record. Accepting the dialog would then write blanks over values the user typed earlier. I want project-derived fields applied only when a record exists, and the frame's own attribute values kept as the fallback. That is better than having the form refuse to open or warn, because the other tags in the frame stay editable.

The test opens a copy of FrameDrawing with the 说明内容 entry replaced by 原工程, 原阶段 and V9. It runs BJTQ with the accept button at handle 0x30 and asserts all three values survive. I still need to check where the form loads its defaults, so an absent record is told apart from an empty one.